The sound-toggle test repeats the same tuple-reading expression three times, and it has to re-fetch `SoundManager.instance` after every `Scene.Main` call. This makes the test noisy and easy to get wrong. It should state each expected state on one clear line, with the same checks as now.

Right now `SoundChoiceIsSwitchedAndSaved` keeps a local `sound` from `SoundManager.instance`. After each `Scene.Main` call it reassigns that local, then builds the tuple of `AudioListener.volume`, `audioToggle.value` and `audioToggle2.value` by hand. The reassignment matters. `Scene.Main` probably rebuilds the scene, so a stale reference would read the old toggles. Copying the fetch-and-read step three times invites a slip where one check forgets to refresh. I'll move it into a small static helper on the test class that returns `(float, bool, bool)`. Because the helper reads `SoundManager.instance` fresh on every call, the stale-reference issue goes away by construction.

I'm keeping the tuple and not splitting it into three separate asserts. A single `Assert.Equal` on the tuple still reports all three values together when it fails. The expected values, `(0f, false, false)` and then `(1f, true, true)` twice, stay exactly as they are, so the test still checks that `audioToggle2=on` turns sound on and that the choice survives a restart with no arguments. Nothing outside the test class needs to change.